When connected to servers older than API 1.5, and whenever an organization network's details are read back, the cloud service asks for views at the identifier-only level. These views carry little more than the object's identity. As a result, org networks and other objects come back missing their settings, and code that expects a full OrgNetwork or Network view does not get usable data. These lookups should return the complete administrator-level view of each object, so that callers see the full network and entity details.

Today the lookup path checks `Client.ConnectivityService.IsApiVersion(1, 5, null)`. When the server is older, it forces `viewLevel` to `CIViewLevel.IdentifierOnly` and then calls `Client.ViewService.GetCiView(ids, viewLevel, true)`. Because `exactViewLevelOnly` is true, that level is exactly what comes back, with no fallback to a richer one. The two org network paths do the same. They call `ViewClient.GetView(orgNetwork.Id, CIViewLevel.IdentifierOnly, true)` and cast the result to `OrgNetwork` or `Network`. Each call is wrapped in a try/catch, but the view that is fetched holds only identification, which is the root of the missing data.

I'll ask for `CIViewLevel.Admin` in all three places. These operations are administrator-side work on org networks, so the admin view is the representation that carries the configuration. I considered passing null so the level is detected from the id. The pre-1.5 branch sets a level explicitly on purpose, though, so I'll keep it explicit. I'll also keep the exact-level flag, because silently getting a different view type would break the casts. Another option is to relax `exactViewLevelOnly` to false. I'm avoiding that, since the view's type would then be less predictable.

A related service moves from `Summary` to `User`, and it adds an `AdminOrg` alias to the Views type. I'll add the same alias here so that `AdminOrg` resolves to the view rather than any type of that name in another imported namespace. The `Interop.ExtensionData` import looks unused in this file; I'll confirm nothing needs it before I drop it.

Tests should cover two cases. First, a pre-1.5 connection should request the Admin level with an exact match. Second, org network retrieval should yield views that cast cleanly and have their fields populated. The existing catch paths should still report a failure to fetch a view.